A `DecimalNumber` with a negative base-5 exponent always reports `IsInteger` as false, even when it denotes a whole number, such as a significand of 25 with a base-5 exponent of -2. `IsInteger` should give the mathematically correct answer, so callers that branch on integrality treat such values correctly.

Today `IsInteger` returns `_numberSignificand.IsInteger && !(_exponentBase5 < 0)`. Any negative `_exponentBase5` therefore forces false. That is wrong when the significand contains enough factors of five to cancel the negative exponent. A non-negative base-5 exponent only multiplies by a power of five, so deferring to the wrapped `Number`'s `IsInteger` is still fine there.

For the negative case I divide `Significand` by 5 raised to `-_exponentBase5` using `BigInteger.DivRem`. A non-zero remainder means the value cannot be an integer. If it divides evenly, I rebuild a `Number` from the quotient and `ExponentBase2` and ask it. That way the base-2 part is handled by the existing `Number` logic, not by new code. Tests should cover 25×5⁻² (true), 10×5⁻² (false), a case mixing a negative base-2 exponent with an exact base-5 division, and a non-negative base-5 exponent, to confirm it is unchanged.